The offline inventory queue can silently lose pending changes. If the queue file is briefly locked or can't be read when a change is enqueued or sent items are removed, the read treats it as empty. The write that follows then replaces the real queue with an almost empty one. A transient read failure should never wipe queued changes, while a genuinely corrupt file should still be recoverable.

Right now ReadUnsafe catches every exception and returns an empty list, whether the file is missing, locked by another process, or contains bad JSON. That is fine for plain reads, but two callers read and then rewrite the file under FileLock: the path that removes sent items by RequestId, and the enqueue path that drops earlier entries for a LocalId and appends the new one. If File.ReadAllText throws something like an IOException because of a momentary lock, those callers start from an empty list and persist it, so everything queued before is gone. I'm adding an optional forWrite parameter, defaulting to false so existing read-only callers keep their behavior. The catch uses an exception filter: it swallows everything when not writing, but only JsonException when writing. Malformed JSON can't be recovered anyway, so overwriting it is still the right move. Missing files are probably handled by the existence check before the try and don't reach the catch.

The catch is that the two write callers can now throw. I still need to check how their callers handle that: the enqueue caller and the send loop should surface or retry rather than crash. Tests should cover three cases. A locked file during enqueue or removal leaves its contents intact and throws. Invalid JSON during enqueue is replaced. A locked file on a plain read still yields an empty list.